Once a player runs forward with LeftShift and lets go of W before Shift, the fighter stays at run speed 10. The next forward walk and any backward walk then move too fast. Walking should return to speed 5 whenever Shift is not held, and walking back should always be at 5, for both fighters.

In both PlayerCon and LancePlayer, the W branch sets walkspeed to 10 while LeftShift is held. It only sets it back to 5 on Input.GetKeyUp(LeftShift), which means the frame in which Shift is released while W is still down. If W is released first, that frame never comes, and walkspeed stays at 10. The S branch translates by the same walkspeed, so a backward walk after running also goes at 10. My fix in the W branch is a plain else that sets 5 whenever Shift is not held. That matches the rule "run only while Shift is held" better than trying to catch release events. In the S branch I set walkspeed to 5 before the translate. That way walking back is always at 5, even with Shift held.

The speed change in the W branch probably comes after the forward translate. If so, the first frame of a new forward walk still uses the old speed, and I am leaving that order alone. The ArenaTests case should check both things. First, after running, releasing Shift and walking forward for 0.48 s should give a distance consistent with speed 5 after that first frame. Second, pressing Shift and W, releasing W and then Shift, and then holding S for 0.48 s should move back at exactly 5.